The Bezier fit replace tool reads and saves its remembered tolerance through the old editor settings accessor on the settings source. That accessor is being replaced by a pattern-editor-specific one. The tool must keep loading and persisting its settings through the accessor the other pattern-editing tools now use.

Today the Tool constructor calls host.EditingSource.SettingsSource.EditorSettings.GetSettings<ToolSettings>() and applies the stored tolerance when settings are present. When they are absent, the tolerance keeps its field default of 0.01. Cleanup makes the same call through Host. Per the comment there, it writes the tolerance back only when the stored update flag is set, but saves whenever settings exist. The settings source now exposes pattern-editor settings as PatternEditorSettings. The polygon, tangent guide, evenly spaced notches, rotate and selector tools are all switching to that accessor, so this tool must switch as well or it stops compiling and drifts from the rest.

I am only changing the accessor name in both places. The null checks and the write-back logic stay exactly as they are. I won't add a fallback to the old property, because the other tools don't keep one either. A test should check three things: with no stored settings the tolerance stays 0.01; a stored tolerance is applied on construction; and Cleanup saves the tolerance only when the update flag is set.